The Mekorma MICR dictionary wrappers, which are generated procedure and function classes, do not match the Dexterity API they now build against. They use attach types and invoke options that the target Dexterity assembly probably no longer supports. They need to compile and invoke correctly again, so that before/after event handlers attach and function scripts return their results.

Each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method fills an Argument array with the return slot at index 0 and the parameters after it. It then calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor and copies invokeArgs values back into any non-anchored fields. Those enum members probably belong to a different Dexterity assembly version than the one referenced now. I'll use AttachType.Before and AttachType.After, and pass InvokeOptions.None, since the return value already sits in invokeArgs[0] and is read back from it after the call.

The same pattern repeats across every generated wrapper, including the bool, string and short function wrappers and those with inout or optional parameters. So every file needs the identical substitution, not just this one with three short in-parameters. I'd rather make that uniform edit than add shims or conditional compilation for the old members. One thing still needs a look: whether None really treats index 0 as the function result. A test should invoke one function wrapper, confirm the returned value and inout write-back, and confirm that a handler attached through each event fires on the right side of the original script.